The article helpers for a solution graph (AddArticle, GetArticles, GetModulesPluggedInRacks) can only be called in the static form that passes the graph as the first argument. That makes tests and calling code clumsy, and it reads differently from other graph queries. Callers should be able to call these directly on an ISolutionGraph, for example graph.GetArticles<Article>(device). Existing call sites must keep working.

Today AddArticle, GetArticles<T> and GetModulesPluggedInRacks are plain public static methods that take an ISolutionGraph as their first parameter and throw ArgumentNullException when it is null. The new tests are written with call chains on the graph, such as graph.GetModulesPluggedInRacks(device) and graph.GetArticles<Article>(device), so these helpers have to be reachable that way. The smallest fix is to mark the graph parameter with `this`. That makes each one an extension method without changing its signature or behaviour, and the older static call form still compiles. GetMasterArticle in the slot helpers gets the same treatment. I am not adding instance members to ISolutionGraph, because that would make every implementation carry the logic.

There are a few things to check. The containing class has to be a non-generic static class for `this` to be legal. It probably already is, but it needs a look. If SolutionGraph or ISolutionGraph has an instance member with the same name, that member would quietly win over the extension, so I need to check for clashes. The null guard on graph stays useful, because an extension can still be called on a null reference. The tests should pin down that GetModulesPluggedInRacks returns only the CPU module, and that GetArticles<Article> returns the rack, the module and the accessory when called through extension syntax.